The report-generation code uses unclear names. The most visible case is the shared filler-text field, `TID`, which holds the "nothing to report" text that empty tables get. Rename it across the partial class, along with other opaque locals, so the names say what the values mean. Report output must stay exactly the same.

The field `TID` is declared once on the partial class ClsConFormXXVIA and filled from tblListFill where cType is 'Opt_Annual'. Branches that find no data then write it into table cells. In this file, table 125 gets it in row 5, columns 2 through 16, when no comparison rows match. Table 129 gets it in row 3, columns 2 through 9, when there are no sales returns. Nothing is broken. The name simply reads like an ID when it is really filler text, and the comments repeat that confusion.

I am renaming it to `NilText` rather than adding a local alias, because the field is shared across the partial class. The declaration, the assignment and every use, here and in the other partial files, have to change together or the build fails. I will also update the comments so they name the new field.

Behaviour stays the same. A check of the generated document should show the same filler in those exact cells, with column 1 of table 129 still blank.